Across the stage and blitz menu panels, the code clones prefabs that are loaded through the generic `Resources.Load<GameObject>` and then casts the result with `as GameObject`. The cast adds nothing and clutters the code. It should go away, and behaviour must stay exactly the same.

In this panel, both places that build the rank profile load the "Panel - StageUserProfile" prefab with `Resources.Load<GameObject>`. They pass it to `Instantiate` and then apply `as GameObject` to the result. Because the argument is typed as GameObject, the generic `Instantiate` overload presumably returns a GameObject already, so the cast is redundant. It also hints at a null-on-mismatch outcome that cannot happen. I will drop the cast and keep the explicit `GameObject` local type, so nothing downstream changes. That includes the `SendMessage("UpdateBlitzMenuProfile", data)` call.

The same pattern appears in many sibling panels, such as StageFriend, StageGift, BlitzMenu, StageStartMenu and BlitzInformation. I am cleaning those up together. In StageReward the same applies to a redundant `as ZZGUIModifierScrollList` on a `scrollLists` lookup. A quick check should confirm that each panel still spawns its instances and that they receive their messages as before.